Several request handlers in this class use misleading variable names. The value returned by DB.ExecuteInsert is the identity of the row that was just inserted (a message, a whitelist keyword, or a regex rule), yet it is called `logid`, which suggests a system-log entry, especially since each handler also writes to tsystemlog. The note-delete handler parses the id of the note to delete into a variable called `Task`, which collides in meaning with the task id used elsewhere. Please rename these so they say what they hold. Behaviour, SQL and the returned row data must not change.

Today the add-note handler parses `task` and `valueApply` from the request. It inserts into Messages, receiving the new identity in `logid`. It then writes a 'Notes changed' row to tsystemlog and returns a row whose first cell is `logid.ToString()`. The two settings handlers follow the same pattern: they insert into ConfigScanRuleWS and ConfigScanRuleRe, capture the identity in `logid`, log 'Settings changed', and put `logid` in the last cell of the returned row. The delete handler parses `context.Request["data"]` into an int named `Task` and passes it as `@idd` to `DELETE from Messages where MId=@idd`.

The problem is only in the names. `logid` reads as the id of the tsystemlog entry, but the ExecuteNonQuery that writes the log never returns an id. The value really comes from the Messages or ConfigScanRule* insert. In the delete handler, `Task` holds a message MId, not a task. The add handler uses `Task` for a real task id only a few dozen lines earlier. Someone reading the delete code could easily think it deletes by task.

I'll rename `logid` to `newId` in all three insert handlers. That name says it is the freshly inserted row's identity without tying it to a table, so one name works for every handler. I considered table-specific names such as `messageId` or `ruleId`. A single consistent name is easier to grep and fits the repeated pattern. In the delete handler I'll use `noteId`, because the UI and the log text call these rows notes.

This is a pure rename, so SQL text, parameter names like `@idd`, `@Task` and `@message`, and request keys all stay as they are. I have to catch every use of each variable: the declaration, the `out` argument, and the `ToString()` in the returned array. Otherwise the code won't compile, or it will pick up a same-named variable from an outer scope. `newId` is declared inside each handler's block, so it cannot clash across methods. I should also check that nothing else in these methods is already named `newId` or `noteId`. I'll leave the add handler's `Task` variable alone because it really is a task id.

There is no behaviour change to test. The checks are that the project compiles, and that the add handlers still return the inserted row's id in the same cell position. That means first for notes and last for the two rule tables. Deleting a note should still remove the Messages row whose MId equals the posted `data` value.